The log-reading routine declares two locals, DisType and DisType1, and fills them from regDef and regTypes for both log pointers, but never uses them. This dead code, like the unclear names elsewhere, makes the code harder to read. The routine should do only what it needs to, with no change in behaviour.

Right now, before it reads the current log value and again before it reads the download log value, the routine looks up the register's type string in regDef and its length in regTypes. It stores both results in DisType and DisType1. In the code that follows, the bytes are always read as a float through BitConverter.ToSingle, so those values never affect anything. I'll delete the declarations and both pairs of assignments, then let the compiler show whether anything further down still uses them. This goes with the wider tidy-up: renaming q to typeLength, nyu to current, and foo to newRow, and swapping Convert.ToUInt16 on literal strings for plain numbers.

There is one edge case. If regDef or regTypes is a dictionary with no entry for one of the pointers, the lookup currently throws at that point. Once it is gone, any such failure would show up somewhere else, if at all, so that needs a look. A test should check that the table columns and both parsed float values come out the same as before.